The client's server list starts out empty, so when the downloaded list cannot be fetched there is nothing to connect to and setup installs no profiles. A built-in fallback group of servers with embedded profiles is wanted so the client stays usable offline.

Right now Configuration.Servers is initialised as an empty list and only fills from the downloaded data. Anything that walks it finds nothing when that data is missing. That includes setup writing .ovpn files under OpenVPNConfig and a connect that picks Servers[0].Servers[0]. I'll seed the field with one "Standard VPN" group of three VpnServer entries. Netherlands supports both TCP and UDP, Germany only UDP and the United States only TCP, so the group has four configs. Seeding the static field is simpler than adding a separate fallback path, because every consumer already reads Servers.

Each config name has to match an embedded resource, since setup probably copies profiles by that name. The resource files still need adding and checking. The extra null and true arguments on the Netherlands entry need a look to confirm what they mean. A test should pin down that setup writes the seven helpers plus the four profiles, eleven files, each byte-identical to its resource. It should also check that connecting with the first server's UDP config brings the tunnel up.